The client stub gives out bet ids from each request's item positions, so every request restarts at 1. A second bet request then reuses ids that are already in the bets map and collides with them. Bet ids should stay unique across the whole session and start again at 1 only after a reset.

Today the bet-placing handler in BelnoRixClientStub sets generatedBetId to i + 1, which is the item's 1-based position within the current request. It adds the record to this.bets under that key and also uses the number as the record's string id. When a second request arrives, its ids restart at 1 and clash with entries already stored. If this.bets is a dictionary, as the keyed Add suggests, the add probably throws. Either way the two bets get the same string id.

I'll add a lastBetId field and pre-increment it for each bet, so ids carry on across requests. Reset already clears bets, so it also needs to set lastBetId back to 0, which makes the next id 1. I'll update the comment so it describes this behaviour. A test should place two separate bet requests and check that the ids run on without repeating, then check that after Reset they start again at 1.